Finding text in the symbol browser misses matches. If a node is the last one among its siblings, the search never looks at its children. A member of the last structure in the tree, such as MAIN.STMOTOR.FPOS, is never found or selected. The search should reach every node.

FindNextText loops only while `treeNode.NextNode` is not null. When it is called on a node that has no next sibling, the loop body never runs. That node's children (its `FirstNode` branch) are skipped entirely. The same happens in the recursive call on `subNode`: a last or only child never has its own subtree searched. Inside the loop, the step to the next sibling is guarded the same way. The guard stops a null dereference on `treeNode.Text`, but it ties "is there a sibling" to "should I look at this node", which is the bug.

I'll make the loop condition test `treeNode` itself for null. After searching the children, I always advance to `NextNode` when nothing is found. I then check for null before reading `Text`, so the loop ends cleanly after the last sibling. This also makes a null argument return false harmlessly. A test should load a tree whose last root node is a structure and search for one of its members. It should assert that the member becomes `SelectedNode` and that its parent is expanded.